In the command that logs in to a server, the calls that stop the module's debug session and check its references against the new server no longer match the current method signatures. The command should build again and behave as before: the session stops before login, and references are checked after a successful login.

Before the login dialog opens, the command calls DebuggerManager.StopDebugSession with the expression and its ActiveESpace. The comment says the session stays stopped even if the login is cancelled. After a successful login, it calls ServerOperations.CheckForIncompatibleOrMissingReferences with the same two arguments, then queues the module through ServerSessionState. These methods probably now take extra parameters with no defaults. Other call sites make the same kind of move: HasOpenDebugSession gains a trailing false, and the clipboard and file dialog calls gain explicit arguments.

I pass false for the new parameters because it most likely keeps the old behaviour. I still need to check what each flag controls and that false matches what the two-argument form did. Adding overloads or restoring optional parameters would also work, but explicit arguments match how the other callers are being updated. A test should confirm three things: the session is stopped before the dialog and stays stopped when login is cancelled, references are checked only after a successful login, and the module is still queued when the session state is present.